Auto-mirrored SVG drawables render in the wrong place in right-to-left layouts. When the bounds do not start at zero, or the canvas already carries a transform such as a translation, the drawing escapes its bounds. Mirroring should flip the drawing within its own bounds and respect whatever transform the canvas already has.

Today, when autoMirror is set, the draw code builds _tempMatrix as a translate by _bounds.Width() followed by a pre-scale of -1 on x. That maps x to width - x, which is only a mirror about the bounds' centre when the bounds start at 0. It then assigns canvas.Matrix, which replaces whatever the canvas was carrying, so any translation the parent applied is thrown away. Either fault puts the picture in the wrong spot.

The fix is to translate by _bounds.Left + _bounds.Right, so x maps to left + right - x and the flip stays within the bounds. Then I concatenate the matrix onto the canvas with canvas.Concat instead of replacing it. Restoring the matrix afterwards is still handled by the Save and RestoreToCount pair, so cleanup doesn't change. The test should set bounds of 50 to 250 on a canvas that is already translated. It should then check the exact matrix on each drawn path, which confirms both the centre of the mirror and that the canvas's own translation survives.